Saving an export style and loading it back changes it. A fore or back colour that is not a named colour, such as one picked as a custom RGB value, comes back as an empty, fully transparent colour instead of the saved one. Loading a style's font also leaves the font it started with undisposed. Separately, the property grid's filtered property list is cached on first use, so whichever attribute filter is asked for first decides what every later request returns, filtered or not. Styles should round-trip exactly, and each property request should honour its own filter.

When a style is written out, ForeColor and BackColor are saved by Color.Name. For a known colour that is a name like White. For any other colour it is a hex ARGB string. On load, the code passes that text straight to Color.FromName. FromName does not throw on an unknown name; it returns a colour with zero ARGB. So a custom colour quietly comes back as transparent black, and the catch branches around the call never fire for this case. The comment by the writer already admits that FromName cannot turn the hex string back into the colour.

The reader is the side to fix. Changing the writer would break files that are already saved. I'll add a small helper that first tries Color.FromName. If the result is not a known colour and the text parses as a hex number, it builds the colour with Color.FromArgb instead. int.TryParse with NumberStyles.HexNumber accepts all eight hex digits of an opaque colour and wraps them into a negative Int32, which is exactly what FromArgb expects. Both the ForeColor and BackColor cases call this helper, and the writer's comment gets updated. I need to check whether this file already imports System.Globalization for NumberStyles and CultureInfo. There is an edge case: a short unknown word made only of hex letters would now parse as a fully transparent colour with non-zero RGB rather than zero. That is no worse than before. Color.Empty is also written under a name that may parse the same way, which deserves a quick look.

While I'm in the loader: the font is rebuilt once, after every element has been read. The object it replaces is dropped without Dispose, so I'll dispose it first. Before doing that, I should confirm the style's starting font is its own instance and not a shared static or system font. Disposing a shared font would break other users of it.

GetProperties(Attribute[]) fills the same localizedProperties cache that the parameterless overload uses. So the first call's filter, or lack of one, sticks for every later call. One option is caching per attribute array, but arrays have no value equality, and the grid passes fresh arrays on each call. I'll build the filtered collection new on every call and leave the cache to the unfiltered overload only. The cost is wrapping a few descriptors per call. The same pattern sits in another class in this namespace, and it needs the same change.

Tests should save a style whose ForeColor is Color.FromArgb(255, 18, 52, 86), load it, and compare by ToArgb, because a colour built from ARGB does not equal it under Equals. The same test should confirm that a known colour like White still loads as itself. For the properties, a test should call the filtered overload first and the unfiltered one after it, then the reverse, and check that each returns its own set.